When the IPS server answers the temperature update with an error, the logger stops before it sends the humidity value. The humidity reading should still reach IPS, and the failed request should just be logged, so one bad variable id does not drop the other reading.

Right now both SetValueFloat calls print their result by calling .ToString() on whatever IPS_Request returns. When the server reports an error, IPS_Request probably gives back null instead of a bool. The .ToString() call on the temperature result then throws. The method exits before the humidity request ever goes out. I could wrap each call in a try/catch or check for null explicitly. It is simpler to drop the .ToString() and let string concatenation turn null into an empty string. The log line stays readable, and the second request still runs. What IPS_Request returns on an error still needs a look to confirm it really is null and not an exception.

The test should start the logger with a temperature id the fake IPS rejects and a valid id (42514). It should pin down that the fake IPS receives SetValueFloat(42514,99.0). It should also check that the logger prints an empty "Return IPS_Request: " line followed by "Return IPS_Request: True".